The shared settings type for the painting canvas, along with every property that exposes it, is spelled "PainterCanvasEnviroment", missing the "n" in "Environment". Drawing tools such as ClonePaint, DrawPen and Rectangle, and selection tools such as OvalSelection, all carry this misspelling. It makes the code harder to search, looks careless to anyone reading or extending the drawing objects, and spreads each time a new tool copies the pattern. Please correct the spelling to "PainterCanvasEnvironment" everywhere it is used. No behaviour should change.

At present ClonePaint stores the canvas settings it receives in its constructor in a public auto-property, and the property and its type are both called PainterCanvasEnviroment. Every setting the tool uses reads through that property. The source-area indicator is sized from SelectedDrawingObject.SelectedDrawingWidth times pressure plus 2. The IsPen flag picks between pen and spray. The stamp width is truncated from width times pressure. The spray loop runs SelectedDrawingIntensity times and scales its random offsets by SelectedEdgePen.SelectedPenWidth. None of that logic has anything wrong with it. The only problem is the misspelled name.

The misspelling lives in the type itself, so fixing it inside ClonePaint alone would not compile. The type and its namespace-qualified uses have to be renamed together. Any interface member that declares the property also has to be renamed, probably IDrawingObject and the selection-object interface, since OvalSelection, Rectangle and DrawPen each declare a public property with the same name. I will rename the type to PainterCanvasEnvironment and the property to match in every file that touches it. That covers constructor parameter types, property declarations, assignments in constructors, and every member access. The parameter name pce can stay, since it carries no spelling.

I considered keeping the old name alive through an alias or a forwarding property, so that outside code would keep compiling. That makes no sense for a project-internal type. It would leave two names for one thing, which is exactly the confusion this cleanup is meant to remove. A clean rename is simpler. The compiler will flag every missed spot, because the old identifier will no longer exist.

A few things need care. Some files refer to the type fully qualified as YAPP.Framework.PainterCanvasEnviroment, and others refer to it through a using directive. Both forms have to be caught. Any reflection, XAML binding path, or serialized setting that names the property or type as a string would not be caught by the compiler, so I still need to search the XAML and resources for the old spelling. The same goes for comments and documentation that mention it. In ClonePaint the nearby comments already describe the behaviour without naming the type, so nothing there needs rewording. The class's own file name probably also carries the misspelling and should be renamed to match the type.

Behaviour must stay identical. I am not touching the truncation that can give a width of 0, the early return when width is not positive, the pressure scaling, or the bounds check that keeps sampled pixels inside both the target and the source. This change is only about the name, and I will keep it that way.

For verification, the main check is that the solution builds with no remaining occurrence of "Enviroment" anywhere in the source or markup. A behavioural test worth having builds a ClonePaint with a known environment, including width, intensity and IsPen. It then confirms that the tool reads those values through the renamed property: the source-area indicator size equals pressure times width plus 2, and the spray draws no more samples than the intensity. Existing tests for DrawPen, Rectangle and OvalSelection should pass unchanged once their references are updated.